The Android theme service compares the OS level against bare numbers such as 23 and 19 by first casting the SDK version to an int. It also wraps flag values in casts to the type they already have. The code works, but a reader has to know which Android release each number means, and the extra casts add noise and analyzer warnings. I want these checks and flag expressions written in the platform's own named terms, with no redundant conversions. Nothing should change at runtime: the same versions get the same theme and status-bar behaviour. The same cleanup applies in the sibling Android services.

Today `SetDefaultTheme`, `SetTheme`, `SetDarkTheme` and `SetLightTheme` each guard their `Device.BeginInvokeOnMainThread` block with `(int)Android.OS.Build.VERSION.SdkInt >= 23`. The transparent status-bar path checks `IsTransparent && (int)...SdkInt >= 19`. `SdkInt` is already a `BuildVersionCodes` enum, so the int cast exists only so the code can compare against a bare number. That number says nothing about which release it means, and each reader has to look it up.

I'll compare the enum directly with named members. `BuildVersionCodes.M` is API 23 and `BuildVersionCodes.Kitkat` is API 19, so every threshold and every `>=` stays exactly where it is. This is better than adding named int constants to the class. The enum already carries those names, and other Android code reads this way. The same reasoning applies to the sibling services: the OS-theme check against 8 becomes `Froyo`. This file writes `BuildVersionCodes` unqualified, so it probably needs a `using Android.OS` directive, and I still need to check that one is present.

The flag casts are the other half. In both status-bar branches, `(SystemUiFlags)(SystemUiFlags.LayoutStable | SystemUiFlags.LayoutFullscreen ...)` casts a value to the type it already has, because OR-ing two members of a flags enum yields that enum. In `GetCurrentWindow`, `(WindowManagerFlags)WindowManagerFlags.TranslucentStatus` and the `DrawsSystemBarBackgrounds` cast do the same thing. I'll drop those casts. I'll keep the `(StatusBarVisibility)flags` conversion, because `DecorView.SystemUiVisibility` is typed as `StatusBarVisibility` and the conversion between the two enum types is required. In the brightness service, the `(float)` around `Settings.System.GetInt` can also go, since the int converts implicitly to the method's `float` return type. That method keeps its `[Obsolete]` attribute.

The main risk is picking the wrong enum member and quietly shifting a threshold. I'll check each name against its old number rather than trusting memory: M for 23, Kitkat for 19, Froyo for 8. Dropping the casts changes no types anywhere, because the variable `flags` is still a `SystemUiFlags` and the calls to `ClearFlags` and `AddFlags` still receive `WindowManagerFlags`. The comments explaining LayoutStable, LayoutFullscreen and LightNavigationBar stay as they are.

These services talk to the live activity window, so unit tests are hard to write. The useful checks are that the project builds without the redundant-cast diagnostics, and that the behaviour matches on devices on either side of each threshold. On API 23 and above the theme calls should still run. Below 23 they should still do nothing. At 19 and above, a transparent request should still get the same status-bar colour and visibility flags in both dark and light mode. If a test harness is available, asserting that `BuildVersionCodes.M` and `BuildVersionCodes.Kitkat` equal 23 and 19 would pin down the equivalence cheaply.